When a calendar is soft-deleted, the comment on the loop over its ItemNews says it updates their IsRemoved flag, but the loop never does that. This misleads anyone reading it. The comment should state what the loop is really for, so nobody "fixes" it in a way that breaks sync.

The removal path sets calendar.IsRemoved, calls Update, and then saves each ItemNew from ItemNewOps.LoadAll(access, calendar.Id, ItemType.Calendar) back unchanged through ItemNewOps.Update before committing. The header comment says this updates IsRemoved on the ItemNews. The inner comment only hedges about where the value comes from. My understanding is that the write-back exists so each ItemNew gets a new Timestamp. I still need to confirm that ItemNewOps.Update stamps one.

The code invites an obvious "fix": set itemNew.IsRemoved = true inside the loop. I believe the item-new reads keep only live rows and take IsRemoved from the calendar. If so, that fix would hide the rows and the next sync would miss the soft delete. I need to check those reads. I'm only rewriting the comment, so behaviour doesn't change. A test should still pin down that after removal the timestamps advance and a sync read reports the calendar as removed.